The spinning sprite effect sometimes makes the sprite briefly wider than its normal size at the ends of each turn. The horizontal scale should stay between zero and full width, so the spin looks like a clean turn with no bulge.

Each update lowers scaleXSpin by SPIN_SPEED and sets Scale.X from it, taking the absolute value when it is negative. Direction flips only after the value has already gone past -1 or 1. So the step that crosses the bound uses an overshot value, and Scale.X goes above 1 for a frame. If SPIN_SPEED is ever small compared with the distance past the bound, the value could stay outside the range for more than one update. The direction would then flip back and forth, and the spin could stall.

I'll clamp the new value to [-1, 1] when stepping. Once it is clamped it can never be strictly past a bound, so the reversal test must become inclusive (<= -1, >= 1). Otherwise the spin would stop at the edge. A test should check that the absolute value of Scale.X never goes above 1 over several turns, and that the direction reverses at both ends.